The CPTSCMRibbon partial class does not compile. Several of its source files each declare the same private members, such as the ribbon UI handle and the variables list. The class needs exactly one declaration of each shared member so the ribbon add-in builds again.

CPTSCMRibbon is split across many partial files, and several of them declare their own MobjRibbonUI and MobjVariables. Some also add MobjVariableSet, MobjExcelApplication, MobjWizardSet or LobjTTools. Because every part compiles into one type, each repeated name is a duplicate member and the build fails. The copies also disagree on how they spell types: IRibbonUI versus Core.IRibbonUI, and List<Model.Variable> versus List<Variable>. I don't want to rename fields per file. Every callback is meant to share one ribbon handle and one variables list, so separate fields would split that state. I am keeping a single declaration of each member in one part and removing the copies here, including the fields inside the Member Declaration region. In the file that names the interface through an Office alias, I will spell it out fully and drop the now-unused Utility import.

The one declaration that stays has to keep the type the callers expect. The MobjWizardSet = null initializer changes nothing, because null is already the default. I still need to check that the kept declarations bring every needed using directive, and that no other partial file declares these names. The main test is that the project builds. After that, a quick ribbon smoke test should confirm that invalidation through MobjRibbonUI and the lookups through MobjVariables still act on the same shared state.